Calls to the StockTaker operations (GetSubCategories2, GetLocations2, GetSuppliers2, GetProducts2, GetRecipies2 and the rest) don't work against the real service. The client's message and data contracts use placeholder XML namespaces, and these placeholders aren't even the same from file to file. As a result, requests go out in a namespace the service doesn't recognise, and replies come back with an empty Body. Every contract in EPOSDataImportWebService should use the one namespace the live service actually declares, so that calls round-trip correctly and data imports return real results.

Each StockTaker operation in this file follows the same pattern. A request or response class is marked MessageContract with IsWrapped=false. Its Body field carries a MessageBodyMemberAttribute that gives an element Name and a Namespace. The matching RequestBody or ResponseBody class carries a DataContractAttribute with its own Namespace. Today, every one of those namespaces in this file is a hyphenated placeholder rather than the namespace the service publishes. That covers GetSubCategories2, GetLocations2, GetSuppliers2, GetProducts2 and the GetRecipies2 request.

The cause is simple. With IsWrapped=false, the Body member becomes the top-level element of the SOAP body, so both its name and its namespace have to match what the service expects and returns. Comments elsewhere in this namespace say so directly: if they don't match, deserialization leaves Body null. The DataContract namespace matters just as much, because it determines the namespace of the child parameter elements. If only the outer element were corrected, the service would probably still fail to bind the parameters. Both attributes on every class need the same value.

The placeholders aren't even consistent. Some partial classes in this namespace use an unhyphenated variant, and the font operations use a third one. So this isn't one wrong string. It's several that have drifted apart, and they all have to converge on the single real namespace. I'll change this file alongside the others: GetSubCategories2Request, GetOrders, GetRecipies2Response and GetNextNo live in other files, and the AddFont and GetInstalledFonts classes need the same correction.

I considered moving the URI into one shared constant that every attribute references. That would stop future drift. However, every file in this namespace writes the value inline in the same attribute style, and mixing a constant into some classes but not others would make the code less uniform. So I'm keeping the literal and replacing it exactly. The exact text matters because namespace comparison is an exact string match: the scheme, host and trailing slash all have to be identical to what the service emits. A near-miss would fail just as silently as the placeholder does.

I still need to check several things beyond the namespaces I'm correcting. ServiceContractAttribute namespaces, OperationContract Action and ReplyAction strings, and any XmlSerializer or XmlType attributes may embed the same placeholder. If the Action URIs still point at a placeholder, the service may dispatch incorrectly even when the bodies are right. After editing, I'll search the whole project for all three placeholder spellings so nothing is left behind. Element names such as StockTaker_GetSubCategories2Response stay as they are, and so do the DataMember orders and EmitDefaultValue settings. Only the namespace values move.

For tests, I want two checks per operation, or at least a representative set. The first serialises a request message and asserts that the top-level element and its children carry the real namespace. The second deserialises a captured or hand-written response in the real namespace and asserts that Body, and a field inside it, are non-null. A broader guard test could use reflection to walk every MessageBodyMemberAttribute and DataContractAttribute in EPOSDataImportWebService and assert that they all share one namespace value. That would catch any future drift between files directly.